The scene binary converter no longer agrees with the rest of the code on how a deleted scene and an unassigned channel target are named. It still checks the old scene-type and target-type values and pulls in namespaces it no longer needs, so it drifts from the sibling scene converter and probably no longer builds cleanly. Deleted scenes and channels without a target should be recognised the same way on both the read and write paths. Otherwise scene files may be parsed or flagged wrongly.

When a record passes its check, the reader currently tests `sceneStruct.SceneType` against `FrescoFileUtilities.FirmwareSceneType.None` to decide whether to drain 72 channel-attribute-sized blocks after it. The writer-side logic in the sibling converter now uses `FirmwareSceneType.Deleted` as the marker for a scene with no channel payload, and it uses `Constants.ChannelTargetTypeEnum.NA` for "drives no target". If this converter keeps `None` and `ChannelAssignmentModel.ChannelTargetTypeEnum.None`, the two sides disagree. The reader would then skip, or fail to skip, the trailing blocks for a different set of scenes than the writer produces, and the stream would fall out of alignment. So I point the skip test at `Deleted`. In the attribute loop I exclude a channel when `!sceneChannelModel.Include` or when its assignment's `TargetType` equals `Constants.ChannelTargetTypeEnum.NA`, matching the sibling exactly rather than inventing a third spelling.

The usings for Processor, ConfigMemory, ConfigMemory.ViewModel, DMX.Dimming_Curve, Fresco.Service and App.ViewModels look unused here, and some probably point at namespaces that have moved, so I drop them. Other callers of the old enum members still need a look. A test should round-trip a deleted scene followed by a normal one and check that the second record's fields come out intact. It should also write a scene with one unassigned channel and confirm that the channel's `Included` byte is 0 while an assigned, included channel reads as included.